Several format readers give wrong results for ordinary input. A package or batch that lists a container with only an `image` and no `tag` gets the wrong set of container names. A `package/v2` file cannot be opened through the package manager at all. Asking a user/v3 package for its update file keys returns the uninstall keys. A v1 package index that we write ourselves cannot be read back through the index manager. Each of these should behave correctly, so that callers get the containers, files and index entries the files actually declare.

The container readers in the package v2 and v3 readers build their list of container names by stepping through `GetAllKeys()` of `includes.containers` two keys at a time. They take the part before the dot as the container name. That only works if every container has exactly two leaf keys, `image` and `tag`. With `web: {image: nginx}` and `db: {image: redis}` the keys are `web.image` and `db.image`. Stepping by two gives only `web`, so `db` is lost. With three leaf keys, names repeat or go missing, depending on where the pairing lands. In the v2 reader a repeated name then throws inside a `catch (Exception)` that returns whatever was collected so far. In the v3 reader the comment says the exception is rethrown. Either way the result depends on key counts rather than on what the file says.

My fix is to visit every key and keep each container name once, in first-seen order. I prefer this to tightening the pairing, for example by requiring a tag, because a missing tag is legitimate input and the name should not depend on how many leaves a container has. I will also narrow the v2 catches for files and containers to `KeyNotFoundException`. That way only a missing section, presumably what `GetSubTree` signals, is treated as empty. A genuinely duplicated file key across list elements then reaches the caller instead of silently truncating the dictionary. The tag lookup has to tolerate a missing tag for this to work, and I'll confirm it does. The batch manager's import and include container readers probably share the same pairing logic, so I'll check them and give them the same treatment.

The `Manager` constructor has two switches. The first one assigns a reader for `package/v2`. The second one, which picks the writer, has no v2 case, so a v2 file falls into the default and throws `FormatException`. `ConvertV2toV3` avoids this by using `V2Reader` directly. Anyone else asking the manager about a v2 package cannot. A v2 package should be written in the user/v3 layout it converts to, so mapping `APIVersionV2` onto `V3UserWriter` is the natural fix. Adding a separate v2 writer would mean keeping a format we only ever convert away from.

`Manager.GetUpdateFilesKeys` delegates to `package.GetUninstallFilesKeys()`, which is a plain copy slip. The reader interface gains its own `GetUpdateFilesKeys`. The user/v3 reader implements it from the update section. The v2 and v3 readers throw `NotSupportedException`, matching their other lifecycle methods.

For the index, `V1Writer` can write a flat `entries` list, but there is no way to read one back through `Formats.Index.Manager`. A v1 reader should group entries by user, like the v2 one does. It should match user, name and version without regard to case, so that lookups behave the same on both versions. The manager's version dispatch then needs a `v1` case pointing at it.

The tests should pin down each case. The package v3, v2 and batch fixtures will declare two containers, `web` and `db`, each with only an image, and assert that `db` resolves to `redis`. For batches this applies to both import and include containers. Opening the v2 fixture through `Formats.Package.Manager` must succeed. A user/v3 fixture with distinct update and uninstall file lists must return `["template"]` from `GetUpdateFilesKeys`. The index round-trip should look up `alice`/`db`/`2.0.0` through the manager and check that its `Download` is `alice/db_2.0.0.jalvabex`, instead of poking at the raw tree.